The nullable annotations in the program's startup code are misleading. The embedded-resource reader is declared to never return null, yet returning null is how it reports a missing resource. The assembly resolver and the single-instance mutex have the same mismatch. The annotations should match the actual behaviour, so the compiler's nullable analysis catches real mistakes instead of having them hidden by suppressions.

Right now `Recurso` is declared as returning a non-nullable `byte[]`. When `GetManifestResourceStream` finds nothing, it returns `null!`. The comment there says null is the intended signal for a missing resource, and the `AssemblyResolve` handler depends on that signal to decline assemblies that are not embedded. So the signature is wrong, and the `!` suppression hides it. The handler already stores the result in a `byte[]?` and checks it, but then returns `null!` from a lambda where returning null is legitimate. Going the other way has the opposite problem: the mutex is declared `Mutex?` and disposed with `?.`, even though it is always constructed directly and can never be null.

The fix is to make the types match what actually happens. I'll make `Recurso` return `byte[]?` and drop both `null!` suppressions. I'll also make the mutex non-nullable and call `Dispose` directly in the finally block. I prefer this to throwing on a missing resource, because the resolver genuinely needs a way to decline assemblies. The call that loads `WebView2Loader.dll` already has a `!`. That is still a deliberate claim that the native loader is always embedded, so it can stay as it is. Nothing changes at runtime, so no new test is needed. The build should compile without new nullable warnings, and any other caller of `Recurso` probably needs a look to confirm it handles null.